The reply header built by `SendData` in the I15 scale header handler does not match the layout that `ProcessesData` reads. Every field after the start byte sits one byte too far along, so a device would misread our acknowledgement. Replies should echo the received header at the same offsets, for both 15- and 16-byte headers.

`ProcessesData` reads the length from byte 1 and the following fields from there onward. `SendData` writes the reply length at byte 2, then PageNum at 4, Pagelength at 6, Cmdrsp at 8, Command at 9, Control at 11 and Departno at 13. Every field is shifted by one. Departno at 13 also probably runs into byte 14, where Deviceno is then written over it. The cause is a plain off-by-one in the write offsets. I'll move each field back one byte, to 1, 3, 5, 7, 8, 10 and 12, and leave Deviceno at 14. The int length still writes 4 bytes, and PageNum overwrites the spare two. I'll fix the comment to match. A shared offset table is tempting, but the fix is small and I'd rather not restructure the reader too.

The test should round-trip a frame through `ProcessesData` and `SendData` with header lengths 15 and 16. It should check that the reply length equals the header length and that byte 0 echoes the start byte. It should check that bytes 1–2, read as a UInt16, equal payload plus 15, and that bytes 3 through 14 match the incoming frame exactly.